The NBackup form's control and handler names don't match what they are. The numeric box for the nbackup backup level is called `txtNUD`, a text-box prefix, though it is a NumericUpDown. The click handler for the `btnOFD` button is called `txtOFD_Click`. The same slip appears elsewhere: the Gbak form still wires `btnGiveMeList` to a generic `button1_Click`. This makes the forms harder to read and search.

I want the names to follow the prefixes used across the project (`nud…` for numeric boxes, `btn…_Click` for button handlers). The form should behave exactly as it does now.

The NBackup form has a NumericUpDown that sets the backup level. Its maximum is 4, and its `Value` is put into the nbackup options string right after `-B`, next to the user, password and database path. The field is named `txtNUD`, and its designer `Name` is also the string "txtNUD". Nearby, the button `btnOFD` has its Click event wired to a method called `txtOFD_Click`. That method opens a SaveFileDialog to pick the backup file. Both names start with `txt`, which suggests a TextBox, but neither thing is one. `txtNUD` also says nothing about what the number means. Someone reading the code that builds the options has to look the control up to learn it is the backup level.

The fix is a rename. `txtNUD` becomes `nudLVL`, which matches the `nud` prefix the project already uses for numeric boxes such as `nudLZMA_D`. `txtOFD_Click` becomes `btnOFD_Click`, which matches the `control_Event` pattern the designer would produce for `btnOFD`. I could leave the names and add comments instead, but comments drift and a wrong prefix keeps misleading searches. I could also rename the button to fit the handler, but the button is already named correctly, so the handler is the one to change.

Every use of the field has to move together, or the build breaks. That covers the field declaration, the construction in InitializeComponent, the BeginInit/EndInit casts, the `Controls.Add` into `groupBox6`, the property block (Location, Maximum, Size, TabIndex), and the options string in the backup routine. The `Name` property string should change to "nudLVL" as well, so the designer and the runtime name agree. For the handler, the method and the `+=` wiring in the designer change together. If only one of them changed, the build would fail, or the button would stop responding if a stale handler were somehow still around.

The part I need to check is anything that refers to the control by its string name. That includes `Controls.Find`, settings bindings, or keys in the form's .resx like `txtNUD.Something`. Those would not fail at compile time. They would just quietly stop matching. I'll search the whole project for "txtNUD" and "txtOFD" as plain text, not only as symbols, before calling this done. None of the properties involved look localized, so a resource entry is unlikely, but it is worth a look.

The same cleanup fits the Gbak form. There `btnGiveMeList` is wired to `button1_Click`, and the closing brace comment repeats that old name. Both should become `btnGiveMeList_Click`. While I'm in that file, the `(string)` cast on `dudLZMA_MF.Text` in the `FileCompression.CompressFile` call does nothing, because `Text` is already a string. I can drop it without changing behavior.

Nothing should change at runtime, so testing is mostly about proving that. The solution must compile with no leftover references. Opening NBackup in the designer should show the level box in the same place with the same limits. Clicking the file button should still open the save dialog and fill in the backup name. A backup run should still put the chosen level after `-B`, unchanged from before. On the Gbak form, the list button should still open the configuration picker and fill in the user, password and path fields.